The OCR preview control does not compile because of how the metrics constants are imported, and once it does build, several things misbehave. The bubble's margin never reaches the bubble or the top canvases. After the settings window closes, the command buttons do not go back to what the settings say. The suggestion combo box can be placed using a size that was never measured. Please make the control build and make these three behaviours work, since they are visible to anyone using the preview bubble.

This file imports the whole `ConstantsAndEnumerations` namespace, but the code only needs the `Metrics` type from it. The sibling files try to import `ConstantsAndEnumerations.Metrics` as though it were a namespace, and I am fixing that alongside, with `using static` in one and removing the import in the other. Here I would rather use an alias that brings in only `Metrics`. Pulling in the whole namespace risks name clashes with types in `com.evritra.OCRPreviewControl`, probably including the new orientation enum, so the alias keeps existing `Metrics.X` references compiling without importing anything else.

The margin bindings on the bubble and on `TopCanvas3` point at a property path `Margin` on `_ocrBubbleProperties`. As far as I can tell, that object exposes `BubbleMargin`. WPF reports a wrong path only as a silent binding error, so the margin stays at its default. All three bindings need the same path. They are TwoWay, so that property also has to accept writes back.

`EnableSettings` is an empty method. The method just before it calls `ManageCommandButtons(true)`, so closing the settings window leaves the buttons in whatever state that call put them in. I want `EnableSettings` to call `UpdateSettings()` so the buttons follow the stored settings again. I still need to confirm that `UpdateSettings` does not do anything unwanted at close time. The combo box check is backwards: it calls `Measure` only when the measure is already valid, so on first display `DesiredSize` can still be zero. I will flip the condition. A test should show a combo box that has never been measured and check that its `DesiredSize` is non-zero before it is positioned. It should also check that the bubble's margin follows `BubbleMargin`.